In the method that loads a table into a DataSet and its XML form, the local names say something other than what the variables hold. The connection string is called sCurrDir, as if it were only the current directory, and the data adapter is called myCmd, as if it were a command. Readers have to check the declarations to tell what is what. Rename them to match their contents, without changing behaviour.

The method builds an OLE DB connection string from "Provider = VFPOLEDB.1;Data Source = " plus Directory.GetCurrentDirectory(), but stores it in sCurrDir. The name suggests the bare folder path, when it is the whole provider string handed to OleDbConnection. Likewise myCmd is declared as an OleDbDataAdapter, yet most uses reach through it to myCmd.SelectCommand, which is the actual command. Code like myCmd.SelectCommand.ExecuteNonQuery() reads as a command that owns a command. I'll rename the string to sConnString and the adapter to myAdapter, and update every use inside the try block: the table mapping, the SelectCommand assignment, CommandType, the logged CommandText, the ExecuteNonQuery call and Fill.

This is a rename only. Both are locals, so nothing outside this method can refer to them. The table-name regex check, the SQL text, the logging through es.MyWriter and the filling of ds and XMLDataSet all stay as they are. The redundant ExecuteNonQuery before Fill looks wasteful, but removing it would change what is sent to the provider, so it is out of scope here. A build is the main check. An existing test that loads a known table and compares XMLDataSet should give the same result before and after, and a bad table name should still throw ArgumentException for "sTblName".